When the "show on map" action opens the map app, the restaurant's name or address is pasted into the geo query unescaped. A "&" or "#" in the text cuts the search short, so the map app looks for the wrong place. The full text should reach the map search.

Right now the geo URI is built as "geo: 0,0?q=" plus hledanyRestOnline, concatenated raw, and handed to Android.Net.Uri.Parse. Parse treats "#" as the start of a fragment and "&" as a separator between query parameters. So a restaurant name or address that contains either character loses everything after it before the map app sees the query. Other characters in the text, such as the carriage returns and diacritics the tests use, are also passed on as they are.

The fix is to run the text through Android.Net.Uri.Encode before appending it. I want the query value escaped as a whole. Escaping only "&" and "#" by hand would miss other reserved characters. Building the URI with a Uri.Builder query parameter does not fit the "geo:" scheme, since that scheme is not hierarchical. The context-menu map action builds its URI from adresaARestarece the same way, so it gets the same encoding. The tests should compare against Uri.EscapeDataString of the expected text, including the carriage returns, rather than the plain string.